During a firmware update, the update window's progress display is refreshed through several separate trips to the UI thread, one per control property. Each progress step or write chunk therefore costs the worker thread several blocking round trips. The screen can also briefly show a half-updated state, such as the step bar reset while the step label is stale, or the two buttons re-enabled at different moments after a failure. Each logical UI update should reach the UI thread as one unit, so the display stays consistent and the worker spends less time waiting. The visible behaviour should otherwise stay the same.

Today the worker that runs the firmware update calls this.Invoke with a separate MethodInvoker for every single UI property it touches. GUIUpdateExecuteFirmwareUpdate makes four calls in a row: it resets progressBar2, increments progressBar1, sets label_InfoShow from UpdateString, and writes the "n / total" step text. The same pattern appears when progressBar2's range is set (0..1 for single-command steps, 0..31 for the erase wait), when the write phase sets Maximum from GetFlashFileDataLength() >> 10 and the processing label, inside the write loop for every chunk, and in the failure path that enables buttonError and buttonUpdate. Each Invoke is a synchronous marshal, so the worker blocks once per statement, and the UI thread is free to process messages and repaint between them.

The fix I want is to put each group of related assignments into one delegate, so there is one Invoke per logical update. I am not switching to BeginInvoke, even though that would avoid blocking. Several delegates read live state when they run, such as ChipUpdate.GetFlashFileDataIndex() and progressBar1.Value. With asynchronous posting those reads would happen at some later point while the worker has already moved on. The bar and label could then disagree or lag, and queued updates could pile up during the write loop. Keeping Invoke keeps today's guarantee that the UI matches the state at the moment the worker asks. The companion form in the other project does the same grouping through its InvokeUI wrapper, so both forms end up consistent.

Ordering matters, so I keep the statements in the same sequence inside each delegate. In GUIUpdateExecuteFirmwareUpdate, label_InfoShow indexes UpdateString with progressBar1.Value - 1, which relies on the increment having happened first. Because the old calls were synchronous and sequential, doing them in one delegate in the same order gives the same result. Minimum is still set before Maximum. In the write loop the worker is blocked for the whole Invoke, so the index read for the bar and the label is the same value, as before.

On exceptions: if progressBar1.Value++ runs past Maximum, or the UpdateString index goes out of range, the exception still surfaces from Invoke on the worker. The remaining statements are skipped, just as the later separate Invoke calls would never have run. Behaviour on failure is therefore unchanged. One small difference is that a repaint can no longer slip in between the reset of progressBar2 and the label updates, which is exactly the intent.

Nothing outside these delegates needs to change. The surrounding logic stays as it is: erase polling with j, the CommandFastFlashWriteStep loop, writteData tracking and the result == FALSE branch. The matching grouping goes into the other form's ExecuteFirmwareUpdate so the two stay aligned. Other places in this file that still use one-line Invoke calls probably deserve a look later, but they are not part of this request.

This is UI-thread plumbing, so an automated test is awkward. What should be pinned down is that one full update run leaves the controls in the same final states as before. The step label should read the correct UpdateString entry and "n / total", progressBar2 should reach its Maximum during writes without exceeding it, and both error and update buttons should become enabled together on failure. If a test seam exists, counting marshalled calls per write iteration would confirm that it is now one instead of two.